The delayed event buffer drops the appointment's NotModifiedMeetingData, so the sender receives null for it. It also fires off the send and forgets it, so a failed update or cancellation never surfaces. The buffer's returned task should carry the complete snapshot to the sender and should end only when sending ends, failing with the sender's error.

Today SendCurrentMeetingDelayed runs a synchronous lambda in Task.Run. It sleeps for SendDelay, takes the prepared snapshot out of preparedAppointmentDataDictionary, and calls sysaToSender.CancelMeeting or SendUpdate without awaiting either. The task therefore completes as soon as the call is made, and any fault from the sender is lost. The entry also stays in the dictionary after it is sent. Separately, the snapshot constructor copies MeetingData but deliberately leaves NotModifiedMeetingData null, so the sender never sees the original meeting data.

I'll make the lambda async and await both sender calls so the exception flows into the returned task. I'll remove the dictionary entry once it has been read under the lock, and copy NotModifiedMeetingData in the snapshot. The Thread.Sleep stays as it is for now.

The tests should pin two things. First, the sender receives the very same NotModifiedMeetingData instance. Second, the buffered task is still incomplete after the delay while SendUpdate is pending, and it throws the DataServiceException once the send fails.